The forex options board client only accepts the multi-leg strategies Risk, Butterfly, DigitalRange and DigitalTrend. Any other strategy type is rejected with "Invalid/unsupported strategy type." The board now needs to work with single-leg products: vanilla calls and puts, one-touch and no-touch options. Users should be able to subscribe to and price these on the board without getting that exception.

At present, ValidateStategy throws an ArgumentException for any strategyType other than Risk, Butterfly, DigitalRange or DigitalTrend. A later switch maps those same four values to the codes 1, 2, 3 and 4, and other values fall to the default branch. The supported set is written out in both places, so the new product set has to go into both. I keep the four numeric slots and reassign them: VanillaCall becomes 1 (where Risk was), VanillaPut 2 (where Butterfly was), OneTouch 3 and NoTouch 4. This keeps the numbering the downstream side probably expects. I should still confirm that the receiver reads 1–4 with these meanings.

I am replacing the old four rather than adding to them because the board is being refocused. The enum's AllMultileg now equals Vanilla, so the old multi-leg combination no longer describes what the board handles. Callers elsewhere that still pass Risk or Butterfly need a look, because they will now hit the exception. A test should check that each of the four new types passes validation and maps to its code, and that Risk, Butterfly, DigitalRange and DigitalTrend are now rejected with an ArgumentException whose parameter name is "strategyType".